When the reflection is drawn and the mirror transform is not actually applied, for example when the camera isn't a perspective camera, the scene is still rendered with clockwise culling. This culls the wrong faces. Only reflected geometry should get the flipped culling, and other cases should keep the normal rasterizer state.

Right now the reflection draw saves Scene.RasterizerState into rs and then sets it to RasterizerState.CullClockwise straight away. It does this whether or not a reflection matrix is later multiplied into LocalToParent. The comment gives the reason: a reflection reverses triangle winding, so the culled side has to flip. That only holds once Matrix.CreateReflection has really been applied. When _view.Camera is not a PerspectiveCamera, or the inner branch is skipped, the winding is never reversed. The clockwise culling then removes the faces that should show.

So I'll keep saving the previous state at the top and move the switch to CullClockwise into the branch where the reflection plane is multiplied in. The state then changes exactly when winding does. Restoring from rs after drawing still works on every path, because rs is captured before anything changes. A test should check that the non-reflected path keeps the original rasterizer state and that the reflected path uses clockwise culling.